When the order report prints a summary line (Summenposition), it breaks whenever the column layout has no amount or sign column. The report should still print that line, showing just the description, and leave the amount out when the layout has nowhere to put it.

Right now the summary-position block reads the value from SummenpositionsWerte and the text from SummenpositionsTexte. It writes the description into ArrText[colBezeichnung], the absolute amount into ArrText[colBetrag], and the minus sign into ArrText[colBetragVZ], then calls DrawItemsLine. Some column layouts are narrower, so Spalten has fewer entries and colBetragVZ points past the end. ArrText is probably sized to match Spalten, so writing there runs out of range and the report fails to print.

I'll guard only the two amount writes with colBetragVZ < Spalten.Length and leave the description and the DrawItemsLine call as they are. The line still prints its text when the amount can't be shown. I'm checking colBetragVZ and not colBetrag because the sign column probably comes after the amount column. I should confirm that assumption against where these indices are set. A test should render a layout without the amount columns and check that the summary text prints with no exception. It should also check that the normal layout still shows the amount and the minus sign for negative values.